The CSTA binding classes repeat the ECMA-323 ed3 namespace URI as a literal string in every XSD_TYPE declaration and in every particleInfo entry. The DeviceList.device type, for example, has seven copies of the same URI in one declaration block. If the namespace ever needs to change, or one copy carries a typo, the decoder quietly stops matching elements and nobody notices until decoding fails. All of these qualified names should take the namespace from one shared definition, so it is written once. The local names and the particleInfo order must stay exactly as they are.

Right now DeviceList_device builds its XSD_TYPE and the six particleInfo qualified names by passing the full ECMA-323 ed3 URI as a string literal each time. The doc comment states that indexes 0 to 5 follow the schema sequence decodeContent relies on: deviceID, deviceCategory, namedDeviceTypes, deviceAttributes, deviceModelName, nidGroup. Only the namespace argument changes. The local names and their order stay as they are, so decoding should behave the same as long as the shared value is identical to the old literal.

I'll use _csta.NS_URI as the namespace argument, and DeviceList gets the same treatment. That constant probably needs to be added, or at least checked, so that its value matches the current literal character for character. A trailing slash or a different edition suffix would break every match without any error. Other classes suggest other routes. The CDR information item class refers to _accept_call.NS_URI, which presumably holds the same URI, but tying DeviceList types to an accept-call holder would make little sense. GetPhysicalDeviceInformationResponse_ELEM loads the namespace through j.fl with a numeric index, and its names are unclear, so I'm not copying that approach here. A single csta-level constant is the clearest home for it.

One edge case is static initialization. XSD_TYPE and particleInfo are static fields, so _csta.NS_URI should be a const, or at least be initialized without depending on these classes. Otherwise it could be read as null. A test should check that DeviceList_device.XSD_TYPE has the expected namespace and the local name "DeviceList.device". It should also check that each particleInfo entry has the same namespace with its local name in the documented order. A round trip that encodes and decodes a DeviceList with a device carrying every optional child would confirm that matching still works.